The loop that pages descriptions into the description cache is hard to read because of its variable names. The fixed batch size lives in a variable called startRowNumber, and the row the next pass starts from is called endRowNumber. That is the reverse of what each one holds. A converted row is also held in a terse name, drow. Anyone reading or changing the paging logic can easily misjudge the range bounds. The names should say what they hold, and the behaviour must not change at all.

Right now the fetch loop sets startRowNumber to 1000 and never changes it, so it is really the batch size. The loop sets endRowNumber to numRecords and moves it to maxId + 1 after each pass, so it is really the first row of the next batch. The loop keeps going while that value is below resultsCount. maxId is capped at resultsCount - 1 because the query is 0-based. Each pass calls QueryGetResults with the cursor and maxId, and writes every row into descCache by its "description id". The logic is fine. The trouble is that the names invert their meaning: "start" holds a width and "end" holds a starting point. That is exactly the kind of thing that leads to an off-by-one mistake later.

I am choosing to rename, not to restructure. Turning the counter into a for loop or pulling 1000 out into a class-level constant would look tidier. But either one touches more than the naming problem and risks a subtle change in bounds. So startRowNumber becomes batchSize, endRowNumber becomes nextRowNumber, and drow becomes dataRow. The batch-size comment above the loop mentions the cursor by name, so it has to be updated to match. Its example ranges of 0-1000, 1001-2001 and 2002-2499 stay correct, because the arithmetic is untouched.

Since nothing functional changes, a test should pin down the current behaviour. With 2500 results and numRecords 0, QueryGetResults should be called with exactly those three ranges. If numRecords already equals resultsCount, there should be no calls. A repeated description id should still overwrite the earlier cache entry.